The chart-building code in HyperChart is hard to read because of leftover shorthand. Locals have cryptic names like c200, tmp, axLabelPo and sFilename. A boolean is written as a redundant conditional ending in "? true : false". The charting Series type is spelled out with its full namespace in a few places, while neighbouring chart types are used by their short names. I want these spots tidied so the intent is obvious to the next reader. Rendering, saved file names and returned values must stay exactly as they are.

The series setup computes stackedSeries as a long chain of ChartType comparisons and then wraps the whole thing in "? true : false". The chain already produces a bool, so the conditional adds nothing except noise on an already long line. Dropping it leaves the same value for every chart type, including Range, SplineRange and RangeBar, which are grouped with the stacked types.

The Series type is written as System.Web.UI.DataVisualization.Charting.Series in three places: where currentSeries is created, and in the return type and result list of AddSeries<T>. Nearby code uses SeriesChartType, AxisType and chartArea members unqualified, so the charting namespace is probably already imported. Shortening Series should compile to the same type. I still need to confirm that no other type named Series is in scope in this file, because an ambiguity like that is the one reason the full qualification would have been needed. The public signature of AddSeries<T> stays List<Series> either way, so callers are unaffected.

The rest is naming. The colour Color.FromArgb(85, 85, 85) is stored in a local called c200, which says nothing. It is the neutral grey applied to the Y and Y2 axis titles and label colours. That happens in histogram mode and, otherwise, when an axis carries more than one series. I'll call it neutralGrey everywhere. It is declared in three separate blocks: the histogram branch and the two SeriesNamesPerAxis checks. Each declaration is scoped to its own block, so giving them the same name causes no conflict. I'm choosing renames over pulling the colour into a shared field, because the aim here is readability without touching structure. In the label truncation helper, tmp becomes shortened, since it holds the result of TextHelper.SizeDownString. The check that appends "..." only when the shortened text is more than one character shorter than the original stays the same. In the point-adding loop, axLabelPo holds the index returned by Points.AddY, so pointIndex describes it better. I'll keep axLabelPoint, which already reads well.

In the image-saving method, sFilename is just a copy of specificFilename. It is used once in Path.Combine and once as the return value. I'll use the parameter directly in both places. The path passed to chartControl.SaveImage and the returned string are unchanged. I'm keeping sPath as it is, because it still serves a purpose and renaming it isn't needed to remove the confusion.

Other controls in the library are getting the same kind of cleanup, such as clearer local and field names. Each file stands on its own, though. Nothing here changes any public member, so no other file needs to change because of this one.

Since the change is meant to alter no behaviour, tests should pin down the existing outputs. The save method should return exactly the filename it was given, and the image should land at path combined with that name. A long string passed to the truncation helper should get the same shortened text with "..." as before, and a short one should come back untouched. For a stacked or range chart type, later area series should keep the same opacity handling. Axis label colours should still be the 85,85,85 grey in histogram mode and when an axis carries several series.